The attach code still spells out the product name "TalsaNia for Outlook", the 10 GiB link-attachment cap, the 1048576 byte megabyte and the attach policies as bare numbers 0 and 2. The same values are written out again in other places in the add-in. So a rename, a new cap or a reordered policy means hunting through files, and one missed copy breaks quietly. Every place should take these values from one shared definition. Behaviour must stay exactly the same: the same limits, the same dialogs and captions, and the same moment at which attachments turn into links.

In the folder/file attach path, several values are inline literals. The "no file selected" box, the "maximum size exceeded" box and the per-file exception box all pass "TalsaNia for Outlook" as their caption. The built-in branch attaches directly when `Settings.Default.AttachType == 2`. Otherwise it attaches directly only when the message total plus the file stays within `AttachLimit * MEGA_BYTE`, and that local constant is 1024000. The link-file branch stops the whole batch when `file.Length + TotalSAAttachSize()` exceeds `(Int64)10737418240`. After each file, the message converts to link form when `AttachType == 0` and the total exceeds `AttachLimit * 1048576L`. The shared constants class already has `MEGA_BYTE = 1048576L`, `GIGA_BYTE` and `SA_ATTACH_LIMIT`. The policies already have an `AttachType` enum. This file simply doesn't use them.

The fix is to point each literal at its shared name. The caption becomes `Constants.SA_PRODUCT_NAME`. The 10 GiB cap becomes `Constants.SA_ATTACH_LIMIT`, which I restate as `10 * GIGA_BYTE` so the arithmetic is visible. The 1048576 in the conversion check becomes `Constants.MEGA_BYTE`. The policy numbers become `(int)AttachType.AttachAsk` and `(int)AttachType.AttachLimit`. The option-form and startup code already compare against `AttachType.AttachAll`, `AttachLimit` and `AttachAsk`, and the item-add handler tests 1, 0 and 2 at the matching spots. That mapping of 2 to AttachAsk, 0 to AttachLimit and 1 to AttachAll is what I rely on. I should still confirm the enum's declared values before trusting the casts.

The local `const long MEGA_BYTE = 1024000` is a trap. It's tempting to drop it in favour of `Constants.MEGA_BYTE`, but the built-in limit check and the size in the COM error message are defined in 1000 × 1024 units. Swapping it would raise the direct-attach threshold. So I keep it and fix its doc comment so it refers to `Constants.MEGA_BYTE` and not the raw 1048576. Then a reader can see the two units really do differ on purpose in this file. Unifying them would change behaviour and is a separate decision.

Other files carry the same duplication. The item-add handler in the add-in startup code has `10L * 1024L * 1024L * 1024L`, `1024L * 1024L` and bare policy numbers. The option form and the update downloader repeat the caption, and the downloader hard-codes the installer file name. The SDK passes the product name as its profile name and app info. The dummy-attachment helpers hard-code ".talsania" and the MAPI attachment-data property tag. All of these should move to the shared constants in the same pass, so there is one source.

One trap runs the other way. `SetSALimitReg` is called with `(int)AttachType.AttachLimit` in the startup code and the option form. That argument is a registry value, not a policy id, so I pass a plain 0 there instead of the enum. That keeps the stored value the same while stopping readers from assuming the registry mirrors the enum. I should still look at `SetSALimitReg` to check what 0 means to whatever reads that key.

Tests should pin the thresholds exactly. With policy AttachAsk, a built-in attach goes in directly whatever the size. With AttachLimit, a file that brings the total to exactly `AttachLimit × 1024000` attaches directly, and one more byte does not. Conversion to links triggers only when the total strictly exceeds `AttachLimit × 1048576`. A link file whose sum is exactly 10 GiB is accepted, and one byte more shows the exceed box and ends the batch. Every message box should still carry the same caption text as before.